The MP7 and MP8 read routines wrap every GetInt64 result in an explicit (long) cast before storing it in longvalue, even though the value is already a 64-bit integer. The same pattern is repeated dozens of times in this form and in its siblings. It adds noise to code that is already long and repetitive, and it makes readers wonder whether a real conversion is happening. I want these reads cleaned up so they say only what they do, consistently across the forms, with exactly the same displayed values, flags and list selections as today.

Right now every register read in readMP7 and readMP8 has the same shape: longvalue is assigned (long) applied to m100Variables[i].GetInt64(0, out attributes, (ValueTransformation)2). longvalue is a long and the method is named GetInt64, so the cast is almost certainly an identity conversion. I check the signature before touching anything. If GetInt64 returns long, the cast does nothing at runtime and is only visual clutter. It repeats across the active-flag read, the setpoint, the override and service lists, position, flow, the error word, sensor and actuator types, monitoring time, Vmin/Vmax and absolute and nominal flow, for both actuators.

The cost is readability. An explicit cast hints that the author expected a narrowing or a sign change, so a reader of the 0x0040 and 0x0080 active-flag tests or the binary error-word formatting could reasonably stop and ask whether some truncation matters there. It does not, and removing the cast says so. I am deliberately not restructuring the reads. These blocks clearly want a small helper for "read index, scale by 100, format F2", but that would mix a behaviour-neutral cleanup with a refactor of register mapping. Given how carefully the comments tie indices to registers such as 1134, 1135, 1154 and 1155, I keep this change purely mechanical. Switching to var is also out: longvalue is a shared local reused across every read, and the declared type documents what the masks and Convert calls operate on.

The compiler guards the edge cases. If GetInt64 returned ulong or some wider or boxed type, dropping the cast would break the build instead of silently changing values, so a clean compile confirms the change is safe. If it returned int, implicit widening to long gives the same value the cast did. In both forms, everything downstream keeps the same input: the & 0xFF low-byte masks feeding Convert.ToInt16 for SelectedIndex, the division by 100.0 or 1.0 before formatting, Convert.ToString(longvalue, 2).PadLeft(16, '0') for the error word, and the bit tests against the status word read from index 0.

The sibling form goes through the same cleanup. There the reads take ValueSelection.Value00 and cast the element to CommunicationVariable first. That element cast stays, because it selects the right GetInt64 overload. Only the outer (long) goes. The task covers further files with the same idiom, and I expect to apply the same rule there: drop the redundant long cast and leave every other cast, mask and scale factor untouched. Any read that is not a plain GetInt64-to-long assignment needs a separate look before I touch it.

I also keep comments where they are, since they describe register semantics and scaling that do not change. The surrounding lines stay as they are: the CreateAndRegisterVariables100 calls, mDriver.UpdateItem(mStatusItem) and the sequencing that reuses m100Variables and overwrites index 0.

A test should pin down behaviour, not syntax. With a stubbed variable source, a raw 4550 on index 0 after the block read should still give "45.50" in the setpoint box, 10000 on index 3 should give "100.00%", and 30 on index 12 should give "30 s". The error word 0x2041 should still render as "0010000001000001". The status word should still toggle MP7 on bit 0x0040 and MP8 on bit 0x0080 independently, and a list register should still select by its low byte only. If these hold for both actuators before and after, the cleanup changes nothing observable.